The test helper that starts a new game from the title screen always starts with the first leader. Tests need to start a new game as another leader, such as the second one, to check that leader's starting deck and cards in play. Existing callers must keep working unchanged.

Today NewGame clears PlayerPrefs, starts, clicks _btnOk and _btnStart, and waits 1.5 seconds. It then types a name into _charName and confirms, so the default leader is always chosen. The new-game screen already lets the player step through leaders. I can drive that from a test by calling Ui_NewGame.ui_btnChangeChar with a step count, and this goes through the same path a player uses. That is better than setting the leader directly in game state, because it exercises the screen itself.

I'll add an optional leader parameter that defaults to 0, so existing callers of NewGame() stay as they are. I'll call ui_btnChangeChar only when the value is non-zero, after the wait and before the name is entered, so the screen is loaded when I step. The value counts steps from the first leader, not an absolute id.

A test calling NewGame(1) should pin down the second leader's skill-card ids and check that they play.